In the date picker's SelectionChanged handler, the local variable that holds the grid's previous ClearSelectedOnSourceUpdate setting is called just "flag". That says nothing about what it stores, so the save-and-restore logic is harder to read than it should be. It should get a descriptive name, with behaviour unchanged.

When the date picker's selection changes, datepicker_SelectionChanged first reads gant.Grid.ClearSelectedOnSourceUpdate into a local. It then sets the property to false and calls gant.Source.Invalidate(), which is probably there so the grid's selection survives the refresh. Finally it writes the saved value back. The local is named flag. That is vague, and a reader has to trace it to see it is the saved ClearSelectedOnSourceUpdate value. I'm renaming it to clearSelected so it mirrors the property it preserves.

This is a pure rename. The reads, writes and their order stay exactly as they are, and nothing outside the method refers to the local. I considered wrapping the restore in try/finally, since an exception from Invalidate would skip it. That would change behaviour, though, and doesn't belong in a readability-only edit. No new test is needed. Existing behaviour around keeping the selection when the date changes should simply still pass.